Clearing the log does not update the log window: the old messages stay on screen even though the logger's contents are emptied. Clearing should tell any bound view that the log messages changed, so the window shows an empty log right away.

The logger's Clear method assigns string.Empty straight to the backing field logMessages. That skips the LogMessages property setter, which is probably where PropertyChanged is raised, so nothing bound to LogMessages learns that the text is gone. The log window keeps showing stale lines until some later write triggers a notification. The fix is to assign through the LogMessages property so the existing notification path runs. I prefer that to raising PropertyChanged by hand inside Clear, which would duplicate whatever the setter already does. Whether the setter skips notifying when the value does not change still needs a look. Clearing an already empty log may therefore stay silent, which is harmless.

The test should build a MainViewModel and add a record through the static AddLogRecord so the log is not empty. It should then subscribe to vm.Logger.PropertyChanged and call Clear. It passes only if a notification arrives for "LogMessages" while LogMessages already reads as the empty string, so the event has to come after the value is actually cleared.